During SSDP discovery, if sending the search requests fails, the search on that network interface never ends. The receiver keeps waiting on the shared UDP client, so the error is never reported. A sender failure should end the whole search promptly and surface its exception.

Today each interface gets one UDP client that is shared by the receiver loop from StartReceiverTasksAsync and the sender from StartSenderTaskAsync, and then I await Task.WhenAll over both. WhenAll only completes once every task is done. So when the sender faults, the receiver is probably still blocked in a receive on the client and never wakes up. The comment says a failure in either loop ends the whole search, but that does not hold for the sender. The cancellation token alone won't help, because nothing cancels it when the sender fails.

My fix is to close udpClient in a continuation on senderTask that runs only when it is faulted. Closing the client should make the pending receive throw, so the receiver ends as well. I would rather do this than create a new linked cancellation source, because closing the client is what actually unblocks a receive in progress. Afterwards the receiver probably faults with a socket or disposed error. I put senderTask first in WhenAll because awaiting it rethrows the first inner exception in the order given, and the sender's error is the real cause. On a normal finish, or on cancellation, the continuation does not run. A test should make the sender fault and check two things: that the search completes, and that the sender's exception is the one that propagates.